Tidy the singleton base class MonoSingleton. Its Awake and OnDestroy read awkwardly because of redundant self-qualification, casts and parentheses. The file should be easier to read, and the claim-once and clear-only-by-owner behaviour must stay exactly as it is. This matches the same kind of cleanup going on elsewhere in the codebase.

Inside MonoSingleton<T>, every reference to the static slot is written out in full as MonoSingleton<T>.instance. Within the generic class that qualification is redundant, because a plain instance already resolves to the same closed static field. The exception message also carries extra parentheses and spacing around typeof. None of this changes behaviour; it only makes the logic harder to scan. I'll drop the qualifier, tighten the cast to (T)this, and remove the stray parentheses in the message. The concatenation order stays the same, so the text still reads "This is a singleton, type is " plus the type plus ".".

The semantics must not move. The first Awake claims the slot and returns, and any later instance throws InvalidOperationException. OnDestroy clears the slot only when instance == this, so destroying a rejected duplicate leaves the original registered. A test should check three things: a second Awake throws with that message, destroying the duplicate keeps instance pointing at the first object, and destroying the owner nulls it.